The database trigger mapping is still typed against the old `DatabaseTrigger` entity. The rest of the schema-compare layer now uses the renamed entity model, for example `DdlTrigger`, `DmlTrigger` and `SqlFunction`. Database-level triggers need to pair and compare against the entity type the model now provides, so the project builds and stays consistent.

`DatabaseTriggerMapping` derives from `SqlEntityMapping<DatabaseTriggerPair, DatabaseTrigger>`. Its `CreatePair` override takes two `DatabaseTrigger` arguments and hands them to the `DatabaseTriggerPair` constructor. Across the mappings, the entity type arguments are moving to the new names. Database-scoped triggers correspond to `DdlTrigger`, and table triggers go to `DmlTrigger` in `TriggerMapping`. `DatabaseTriggerPair` itself becomes `EntityPair<DdlTrigger>`, and its constructor takes `DdlTrigger` instances. That means this mapping's generic argument and the `CreatePair` signature must follow, or the override and the constructor call will no longer match.

The fix is a type substitution only. The constructors that store the owner as `parent` stay as they are, and pairing logic is unchanged. I don't add an adapter or keep the old type alongside, because the pair class no longer accepts it.

I should probably check any other references to `DatabaseTrigger` in this class and its callers. A test should confirm that database triggers from source and target still pair by name and yield `DatabaseTriggerPair` instances as before.